Talk durations for NPC and boss lines are read from config text with a decimal point. On machines whose system culture uses a comma as the decimal separator, this parsing either fails or gives the wrong value. Durations should parse the same on every locale.

In NpcHelp, each talk entry is a comma-separated string split into a talk id, a duration and a bubble type. Npc_TalkDuration and Boss_TalkDuration are parsed with plain float.Parse, which uses the current thread culture. Under a culture like German or French, "1.5" is not read as one and a half. Depending on how the parser treats the dot, it either throws or yields a wrong number, so loading can break or dialogue timing can go off. The data file is authored with dots, so it is culture-independent by nature. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import.

I am not changing the thread culture globally, because that could affect UI formatting elsewhere. The int.Parse calls on ids and bubble types are plain integers and are low risk, so I leave them. Because the field separator is a comma, decimals in these entries can never use commas anyway. A test should load a talk entry with a value like "2.5" under a comma-decimal culture and expect 2.5f for both the NPC and the boss duration.